The GL book find tests seed a header with the user id hard-coded as "admin" and expect "admin" back in the result row. The seeded user ids are now upper-case, so these tests disagree with the seed data. They should follow the shared seed user instead.

In this test file the seeding helper writes User_Id as the literal "admin" into the GL book head it inserts. The find test then expects "admin" in the last column of the first listItem1 row. The Seed class is the one place the tests name the seeded users, and its cUserId is becoming "ADMIN", with cUser2Id becoming "CLERK". Once that happens, a literal here would drift from the seed, and from whatever user the login and main-menu tests act as. I could change the literal to "ADMIN", but that repeats the same duplication. Both the inserted value and the expected column should read Seed.cUserId, so the data and the assertion always match.

The row assertion still pins the exact text, so the list has to show the user id as stored, with no case change. Other test files with an "admin" expectation, such as the one asserting a list row's user column, need the same switch. The login test data also moves to upper case.